Password encryption fails under Mono. Deriving the TripleDES key throws on Mono, and converting the SecureString password to bytes copies only half of its data there. So the tool cannot encrypt or decrypt stored passwords when it runs on Mono. The goal is for encryption and decryption to work on Mono and produce exactly the same bytes as on Windows/.NET Framework. Values already encrypted on Windows must still decrypt, and values written on Mono must be readable on Windows. No user should need to re-enter or re-encrypt a password.

The key helper builds a PasswordDeriveBytes from the password bytes and the salt. It then calls CryptDeriveKey with encryptProviderName, hashName, a 192-bit size and the IV. That method wraps CryptoAPI, and Mono does not implement it, so the call throws. Separately, the encrypt path sizes the buffer for the BSTR copy as Length times Marshal.SystemDefaultCharSize. On Windows that value is 2. Mono reports 1, so only half of the UTF-16 bytes get copied and the password input differs from what Windows produces.

I could switch to Rfc2898DeriveBytes or to GetBytes on PasswordDeriveBytes. Both give a different key, though, and every stored ciphertext would stop decrypting. The key has to match CryptoAPI's CryptDeriveKey byte for byte, so I'll reimplement it in managed code. CryptoAPI ignores both the salt and the IV here; the key depends only on the password. The steps are: hash the password with hashName (SHA1). The 24-byte key is longer than the 20-byte digest, so I XOR the digest into 64-byte pads of 0x36 and 0x5C, hash each pad, concatenate the two hashes and take the first 24 bytes. Last, I force odd parity on each byte through its low bit, counting the ones in bits 1 to 7 and setting bit 0 when that count is even. Salt and IV remain in the helper's signature but do not affect the key. I'll add a comment saying so, so nobody assumes the salt matters.

For the buffer size I'll use sizeof(char), which is always 2. A BSTR holds UTF-16 regardless of what the runtime reports, so Windows behaviour stays the same and Mono now copies the full string. I should check the rest of the file for any other use of SystemDefaultCharSize that sizes buffers, and check whether the decrypt path converts bytes back to characters with a matching assumption. The intermediate derived buffer goes through the existing ClearBytes, as the password bytes already do.

For tests, the key point is cross-runtime equality. On Windows, the new derivation must return the same 24 bytes as PasswordDeriveBytes.CryptDeriveKey for several passwords, including an empty one and a long one. A ciphertext produced on Windows should decrypt correctly under Mono. The SecureString conversion should yield 2 × Length bytes, matching the string's UTF-16 encoding.